The SDK's projects client can fetch one project by its GUID and the preview of a project's work in progress, but it cannot list the projects a repository holds. The design repositories page needs to show which projects live in a registered vault. It should be able to include subfolders when asked and read the list a page at a time, with the total count.

Today ProjectsClient sends SOAP calls through SoapInvoker.Invoke against serviceUrl, always passing the session it holds as sessionId. Its existing calls fetch a project by GUID and GetWIPPreviewFile, and both return synchronously. What's missing is the server's repository listing. The preferences repository service probably needs it to answer GetProjectsFromRepositoryAsync, which is declared to return a Task. I'll add a call that follows the existing pattern: same invoker, same URL, sessionId first, then repositoryGuid, includeSubfolders, startIndex and pageSize, named to match the server operation "GetProjectsByRepositoryGuid". Because the caller is asynchronous and the invoker is blocking, I'll wrap the invoke in Task.Run and not rewrite SoapInvoker to be async. That keeps the rest of the client unchanged.

The response needs a type. It goes in a new Repository DTO namespace: a result holding a RepositoryProject array with GUID and NAME, plus TotalCount. The array defaults to empty, so an empty repository doesn't give callers a null. I'll extend the class summary to cover the new call. A test should check that the parameter names and order match the server and that paging through startIndex/pageSize works against TotalCount.